When an operator accepts pending planogram changes and a slot's pending row happens to come before its active row, saving updates the wrong row. The slot should end up with exactly one active row carrying the accepted product. Selection tiles should also read plainly as "Selection: 208".

In the save loop over modified selections, I look up the slot row with a query on SlotNum alone and take FirstOrDefault. Each slot can have both an active row and a pending row, so whichever comes first gets updated and marked active. When the pending row sorts first, the active row is never touched. What happens after that depends on the cleanup further down, which I still need to check, but the result is not one clean active row. The fix is to add Active to the filter. The active row is then the one I update, and the pending row is left for the cleanup to delete. I prefer this to reordering the query, because ordering by Id would still depend on insertion order, which is what breaks here. Separately, CurrentSelectionID passes the slot number through a "Selections" custom format rather than printing it plainly, so I drop the format specifier.

A test should insert a pending row with an id below the active row's, for example slot 208 with product POG-FIRST, then accept and save the changes. It should assert that only one row remains, that it is active and carries POG-FIRST, and that GetSelections reports "Selection: 208".